The helper that checks whether a flag string matches a code is called `jsr`. The name says nothing, and it is used everywhere: the machine-parameter lookup, the transpose and side checks in the solvers, the norm selection, and the uplo checks. Readers have to open the helper to learn that each branch is just a flag comparison. I want it to have a name that says what it does. Behaviour must stay exactly the same, and newer routines should be able to use the clearer name.

Here the parameter lookup compares `name` against a series of codes from `BinderNames.itd`, each through `calculator.jsr`. The first match chooses which value goes into `result`: epsilon, safeMinimum, radix, precision, digits, rounding, minExponent, underflowThreshold, maxExponent or overflowThreshold. The logic is sound. The trouble is the name `jsr`: it is unclear, and it appears in almost every routine that checks a character flag. That includes BandedUpdater, ComputePipeline, NormCalculator and SolverFacade. I am giving it a descriptive name, `Matches`, because it answers a yes/no question about whether a flag matches a code. I keep its signature and behaviour, and the order of the else-if chain here does not change.

A rename only works if every call site changes at once, so I need to go through the whole project, not only this file. The new triangle-copy and sort routines are written against `Matches`, so they only compile after the rename. While I am at it, SolverFacade calls a block-size lookup `hhe`, which gets the same treatment as `GetBlockSize`. I am not touching the `BinderNames.itd` codes. Each call keeps exactly the code it passes today, because the branch it selects depends on that code. I also still need to confirm that the object held here as `calculator` defines the method I am renaming.

No behaviour should move, so tests should lock in the current mapping. Each code given to the parameter lookup should return the same value as before, and a code that matches nothing should still leave `result` unchanged. The transpose, side and uplo checks should still give the same `info` values for valid and invalid flags.